When the rate digit setting is "0.0", rate text boxes only accept whole numbers, so users cannot type a single decimal place. The setting is meant to allow exactly one digit after the decimal point, so input should match it.

TextBox_KeyPressForThreeDigit chooses a key-press handler from settings. If IsDisplayRateWithThreeDigit is set, it forces three decimals. Otherwise it compares GV.RateDigit with "0.00", "0.000" and "0.0000" and passes 2, 3 or 4 to NumChecking.HandleKeyPressForFloatDecimal. Any other pattern goes to HandleKeyPressForInteger. A one-decimal pattern "0.0" has no branch of its own, so it falls into the integer case and the decimal point is refused.

I'll add one more branch for "0.0" that calls the same float handler with 1, and update the summary comment to list that case. A general parse of the pattern, counting the zeros after the dot, would cover every future format, but it would change how unexpected patterns behave. Those patterns deliberately fall back to integers today. The explicit chain keeps that fallback. The forced-three-digit flag should still take priority. A test should check that with "0.0" the box accepts "12.3", rejects a second decimal digit, and still treats unknown patterns as integer-only.